Queries that leave out cancelled or draft documents compare status against several enums: GrnStatus, InvoiceStatus, PurchaseInvoiceStatus, PurchaseStatus, SalesInvoiceStatus, and in places bare numbers like 4. It is hard to tell whether these agree on what "Cancelled" means. The code should use one shared notion of document status so the filters stay correct and readable.

In GetUnbilledGrnsQueryHandler, the GRN query filters on (int)g.Status != (int)GrnStatus.Cancelled. The invoice-line join filters on (int)x.i.Status != (int)InvoiceStatus.Cancelled. The casts to int hint that these status types are not the same type, so the comparison only works if the numbers happen to line up. Other handlers use PurchaseInvoiceStatus, PurchaseStatus, SalesInvoiceStatus, or the raw literal 4 for the same idea. A mismatch in any one of them would quietly let cancelled documents into unbilled lists, charts or commission totals.

I'll move every comparison onto DocumentStatus in Lornelor.Domain.Enums and add that using here. I'll keep the int casts in this file so the query shape stays as it is, though they may no longer be needed; that needs a look. I'll also give the comparisons in the other handlers the same treatment. One FBR filter still says Status != 0 for draft, which I'll check later. A test should confirm that a cancelled GRN, and an invoice that is cancelled, are both excluded from the unbilled GRN result.